Equality on the JSON-backed model wrappers ignores letter case, but their hash codes are case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case and agree with GetHashCode.

Right now Equals serializes the input with ToJson and compares it to the stored _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but get different hash codes, and that breaks the Equals/GetHashCode contract. The existing comments even point this mismatch out. I could make the hash case-insensitive instead, but JSON keys and string values are case-sensitive. Treating "ACTIVE" and "active" as the same value is wrong in itself, so I am switching the comparison to StringComparison.Ordinal.

Whitespace and key order already made objects unequal, and that stays as it is. A null _jsonString still throws in GetHashCode. The same pattern appears across the model classes, so each Equals has to change the same way. I also need to delete the comments that describe case-insensitivity and the hash mismatch. A test should check that JSON differing only in case is now unequal, and that equal wrappers give equal hash codes.